When a console command runs into an index error anywhere inside the host, for example in button handling, the error is reported as a "Bad command" usage message, which hides real bugs. Only badly formed input should get that message. "press" given a single number should still say it takes X and Y.

Right now the command loop catches FormatException or IndexOutOfRangeException with a filter and prints the usage hint. The only reason IndexOutOfRangeException is in that filter is the "press" case, which splits arg on a space and reads xy[1] without checking the length. But the filter also catches any such exception thrown from Host.Click, Host.Press, Host.Touch and the rest, so a real index bug looks like a typo by the user. I want the catch to be just FormatException.

To keep one-number "press" on the usage path, I guard the second read and pass an empty string to Number when xy has only one element. The touch case already avoids calling Number with "", which suggests Number("") throws FormatException, but I still need to confirm that. I also need to check how words and arg are built, to make sure no other input-driven index access now escapes the catch. A test should pin down three things. "press 5" prints the "takes X and Y" message. A non-numeric argument still prints "takes a number". An IndexOutOfRangeException from inside a host call is no longer turned into the usage message.